Several test files repeat the same few lines to build a component: create a GameObject, deactivate it, add the component, set its fields, then reactivate it. Each copy can drift from the others. The tests should share one way of doing this, so every fixture wakes its components the same way and the tests read more plainly.

In this test, the xResultCode fixture is built by hand. The code creates a GameObject named "ResultCode", calls SetActive(false), adds the component, sets CodeTableName, ResultCodeName and MessageName, and then calls SetActive(true). The reason for the order is that the fields must be in place before the component wakes up. BehaviourTests already has a private Spawn<T> that does exactly this, but the other test classes can't reach it. So they each copy the steps, in this file, in the network, logging, action, tween and reload tests.

I'm moving Spawn into a shared static TestSupport class and pulling it in here with using static. That way the call site stays short, and I don't need a base class or a test fixture. The Parent argument goes away because no caller here uses it. The setup lambda has to set the same three fields in the same order as now, before activation. The existing assertions should still pass unchanged: RunUntil reaches a loaded CodeTable, and GetMessage(14) returns "ERROR_TIMEOUT(14) Timed out".